The private check that decides whether to show the anchorage warning next to the bar-count label is called IsAnchorageSufficient. A true result triggers the warning, so the name reads the opposite of what the check means. Please rename it so the name matches what it checks and the call site reads correctly.

IsAnchorageSufficient finds the smallest start Y among the Leg elements from CreateHookBarElements and compares it with the anchorage depth. With no legs, the minimum stays double.MaxValue and the result is false. In the label code, a true result or a mismatch in ComputeBarPositions(..., false).Count shows the warning. So "sufficient" returning true and then causing a warning is misleading, and the next reader could easily flip the condition. The logic itself is fine. Only the name is wrong, so I am renaming the method to AnchorPlateReachesHookBars and leaving its body and the call's condition as they are.

The rename touches the method definition, the header comment that mentions it, and the call site in the text-label branch along with its explanatory comment. Because the method is private, other classes cannot call it. Still, I'll search for the old name in case the file uses it elsewhere. Behaviour does not change, so existing drawing tests should pass unchanged. A useful test fixes the warning for a configuration whose legs reach the anchorage depth and checks that there is no warning when no legs exist.